Resetting the scanner/calibration flow throws when the scanner object is missing, and the same happens at the end of a scan when particles are stopped. After a reset, old calibration poses also stay around and the info panel can stay hidden. Reset should work cleanly every time.

Right now the reset routine clears `overallTimer` and `stillTime` and then writes `scannerObject.transform.position` with no guard. So if `scannerObject` was never assigned, or was destroyed, the reset throws. The end-of-scan branch has the same problem: after playing `endSound` it calls `scannerObject.transform.GetComponentsInChildren<ParticleSystem>()` directly. The `ps != null` check that follows can never guard a missing scanner, because the exception comes first. Reset also leaves `calbirationPoses` filled, so a new calibration run probably starts with stale poses. It never turns the info panel's parent back on, so if an earlier step hid it, it stays hidden.

I'll use Unity's implicit bool conversion on `scannerObject`, not `?.`, because `?.` skips Unity's fake-null handling for destroyed objects. At the end of a scan, a missing scanner gives `ps` null and the existing `ps != null` check skips the loop. In reset, I clear `calbirationPoses`, activate `info.transform.parent.gameObject`, and move the scanner only when it exists. This assumes `info` and its parent are always set, which still needs a look. A test should reset with a null or destroyed scanner and with a full pose list. It should check that nothing throws, that the list ends up empty, and that the panel is active.